The host's text input console can tap, press keys, click and type, and it can list texts and buttons. It cannot report what is going on in the game world, so a driver cannot see where the player and the monsters stand or how much HP each has. A new console query should print the player's position and HP, and each monster's name, position and HP. The usage line should list the new query.

The command switch in HostInput handles input verbs such as tap, key, click, hold, drag and type. It also has two read-only queries. "texts" and "buttons" print UI state, and "buttons" does it by filtering the shown objects through Handlers and InputField checks. Every query is about UI, so a script driving the game has no way to tell whether an action moved the player or hurt a monster. I will add a "world" case next to the others. It reads PlayerManager.getInstance() for the player, and finds the monsters with FindObjectsOfType<MonsterInfo>(). It prints x and y from each transform, plus CurrentHP/TotalHP for the player and MonsterStats.HP for each monster.

The player can be null, for example in a menu scene before gameplay starts, so I guard that case and still list any monsters. I format with CultureInfo.InvariantCulture so decimal separators do not change with the machine's locale. I cast the HP values to double so the F0 format works whatever numeric type they probably have. The default help string needs "| world" added. A test should check the output line shapes, a null player, and that the line is the same under a comma-decimal locale.